The gate-open service always sends its open command to the address built into the class and ignores the REST service address the app stores. A run pointed at another server therefore still opens gates through the default one. The service should use the stored address and fall back to the built-in one when none is stored.

Today the constructor creates the HttpClient, keeps the context and builds the PushNotificationService, but URL stays at its built-in value. Whatever server the rest of the app is set to, this class talks to that one address. I plan to read URL once in the constructor through AppSettings.GetInstance(context).ReadValue with RestServiceUrlKey, passing the current URL as the default. That way nothing changes when no address is stored. I still need to check that this AppSettings exposes that key publicly, because the shared Settings class keeps its own RestServiceUrlKey private. I also need to see what ReadValue returns when an empty string is stored.

Two small fixes go with this. Inside the GateControl.Droid.Service namespace, a bare Helper resolves to the GateControl.Droid.Helper namespace rather than the utility class. A using alias to GateControl.Droid.Utils.Helper makes the intent explicit. The gateCertPub local is never read, so I drop the variable. I keep the X509Certificate() call in case it has side effects. A test should check that with nothing stored the request goes to the built-in URL, and with an address stored it goes there instead.